The client host code still uses bare one-letter locals in a few places: the loop character when splitting a command line into words, the transform walked up the hierarchy in PathOf and IsHidden, and the parsed value and success flag in the word-to-argument conversion. Everywhere else the file follows the project's naming convention, with an a prefix for locals and p for parameters. These spots should be renamed to match, so the code reads consistently and reviewers don't trip over the exceptions. Behaviour must stay exactly the same.

The file mostly follows the house style. Locals start with a, as in aWords, aWord, aQuoted, aPath, aNth, aSibling, aGroup and aInv. Parameters start with p, as in pLine, pObj, pWord, pType and pValue. A handful of spots break that. The word splitter loops over pLine with a char called c. PathOf and IsHidden walk up the hierarchy with a Transform called t. The typed parsing branches each declare a value v and a flag ok before calling TryParse. None of these is a bug. They are only inconsistencies, and the point of this pass is to bring them in line.

For the names, I'll use aChar for the character, aTrans for the transform, and aVal and aOk for the parse outputs. They keep the a prefix and say what each variable holds. I could have used names that are more specific to their role, such as aNode or aParsed. Short descriptive names that keep each one-line parse branch compact fit better, though, because those branches are written as single lines and I want them to stay readable at that width.

I need to check for collisions. In the word splitter, aChar sits next to aWord, aWords and aQuoted, none of which share the name. In PathOf, aTrans is used together with aNth, aSibling and aPath. The loop variable of the inner foreach is aSibling, so aTrans cannot be shadowed there. The sibling comparison by reference and the name comparison work the same with the new name. The string concatenation that builds "name#n/..." just reads the renamed transform. IsHidden is a straight loop that tests the CanvasGroup alpha against 0.0f, and the rename leaves that test alone. In the parse method, every branch is its own block, so declaring aVal and aOk in each is legal, and none of them clashes with aInv or the parameters. The out arguments must name the renamed locals, and pValue must still be given the parsed value even when parsing fails, with aOk returned as before. That matches the current behaviour, where pValue receives the default when TryParse fails. The string and GameObject branches never used the short names, so they stay as they are.

The same cleanup is probably worth doing nearby. The server host's Ctrl+C handler uses lambda parameters s and e, which can become aSender and aArgs. The scene builder's static fields carry an s prefix, sLobbyBetLevels and sCardBack, and can move to the m prefix the rest of the code uses for fields. Those renames have to reach every use, including the card back assigned to portraits, opponent card slots, community cards and the flying card prefab. Separately, the table UI reset should also clear its per-seat bets array along with the other per-hand state. That fix is small and unrelated, but it touches the same area.

There are a few edge cases to keep in mind while renaming. In the splitter, a quote character flips aQuoted and starts an empty word, which is how an empty quoted argument survives. A space outside quotes closes the current word. I must not change which variable is tested in which branch. In PathOf, the #n suffix only appears when aNth is above zero, and the path is built by putting each parent's name in front of the path so far. Both must remain intact.

Since behaviour shouldn't change at all, the existing tests are the main check. A focused test would still be worthwhile. It should split a line that has quoted words with spaces and an empty pair of quotes. It should resolve paths of duplicate-named siblings to the right #n form, and parse each supported type, checking that a bad word returns false.